When a bank call in the Agriculture Bank adapter fails, the catch handlers are meant to turn the failure into an ordinary error reply: a WU_ROOT document with a HEAD whose TITLE and MESSAGE describe the failure. They build that reply by pasting the exception text and the raw bank response straight into an XML string. If either contains a '<' or '&', the parse fails and a second exception escapes the handler, so the caller gets a crash instead of an error reply. Every one of these handlers should always produce a well-formed error reply that keeps the full diagnostic text.

In each operation of this class, the catch blocks (the general Exception handlers and, in several methods, a separate System.Net.WebException handler) build the fallback reply by concatenation. The string is WU_ROOT/HEAD with TYPE REMOTEACCESS, CODE 200, a Chinese TITLE naming the failure kind, and a MESSAGE made of e.Message, e.InnerException?.Message and returnStr. It then goes through XDocument.Parse, and afterwards the result is turned into a System.Xml XmlDocument through doc.ToString() and LoadXml.

The trouble is that returnStr is whatever the bank sent back, and exception messages can quote input. An HTML error page, a fragment of XML, or an ampersand in a URL makes the text malformed markup. XDocument.Parse then throws an XmlException from inside the catch block. Nothing catches it there, so the failure goes up to the caller as an unrelated parse error. The error reply is lost, along with the diagnostic text it was meant to carry. The comment above the first handler already says this can happen.

The smallest fix is to escape the combined text once, at the point where it is spliced in, with System.Security.SecurityElement.Escape. That call replaces <, >, &, quote and apostrophe with entities. After parsing, the MESSAGE element holds the original characters again, so the diagnostic text is kept as written. I could rebuild each reply with XElement constructors, which escape for free. But the template string appears many times in this file, in the same shape as in the sibling adapters (Witeoff, MeiTuandianping, MSPay). Wrapping the one concatenated value keeps every handler a one-line change and keeps all the adapters alike. I escape the whole concatenation, not each part, because that gives the same result with less noise. The comment above the first handler needs rewording, since it currently describes the failure as existing behaviour.

Edge cases. SecurityElement.Escape returns null for null input. The concatenation is never null, because the ?. on InnerException gives null and string + null yields the string, so the argument is at least e.Message. A null returnStr is fine for the same reason. Escaping does not remove characters that XML 1.0 forbids outright, such as most control characters below 0x20. A response carrying those could still make Parse throw. That is a narrower case I am not addressing here, but it is worth keeping in mind. Non-ASCII text, such as the Chinese titles or a Chinese bank message, passes through unchanged.

Every catch in this file that builds such a reply needs the same treatment: the payment error handler, the query and refund handlers with their network and internal-error variants, and the revoke handler. I should also search the project for other copies of this WU_ROOT template that paste e.Message into the string, beyond the adapters I already know about. Some are probably in files I haven't opened. The later doc.ToString() and LoadXml round trip should stay correct, because XDocument re-escapes text content when it serialises.

A test should make the bank stub return a body containing markup and ampersands, for example an HTML error page, so that processing it throws. The test then checks two things: the method returns an XmlDocument instead of throwing, and the HEAD/MESSAGE inner text contains the raw response characters exactly as sent. A second case should raise a WebException whose message contains '<' and check the network-error TITLE path the same way.